Right now a nuclear attack opponent fails as soon as the game asks what attacks can be used against it. Asking for the available attacks throws, and so does recalculating the conditions. The opponent should check its conditions against its owner and offer its attacks only while those conditions hold, so the nuclear window can list and prepare attacks.

NuclearAttackOpponent holds the owner, the current war, a list of PropertyCondition and the attacks. Today both AvailableAttacks and RecalculateConditions throw NotImplementedException. I'll store the result of the last evaluation in a ConditionsMet property. The getter then returns Attacks when the conditions hold and an empty list when they don't, which saves callers from null checks. The constructor also calls RecalculateConditions so a new opponent starts in a correct state. Caching the result, instead of evaluating on every get, fits the name RecalculateConditions, which suggests callers refresh the state at set points such as a tick.

I combine the conditions left to right. Each result is AND-ed or OR-ed into the running value according to its ConditionConjunction. If the first condition is OR, its result replaces the starting true, because OR-ing with true would always pass. An empty condition list counts as met. Tests should cover an empty list, a leading OR that fails, mixed AND and OR chains, and AvailableAttacks going empty once a condition stops holding.